Tidy up a few small rough edges in the Android OBB patcher without changing its behaviour. One branch computes a temporary OBB path that is never used. The patch step declares its source, temp and destination paths as null and assigns them separately. The download loop repeats the buffer size as a literal instead of using the buffer itself. Cleaner code makes later patcher changes less error-prone.

In the branch where there is no version file, the code builds `obbFilePath` and also `obbFileTempPath` from `Application.persistentDataPath`. Only `obbFilePath` is used afterwards, in the existence check and the checksum step, so the temp path is dead and can be dropped. In the patching step, `srcPath`, `srcTempPath` and `dstPath` are declared as null and then assigned on the next lines. Initializing each one where it is declared gives the same values and reads better. `dstChecksum` really starts as null and is filled by the `OnPatchListener` callback, so it stays as it is. I should check that nothing between the old declarations and assignments relied on those variables, though nothing sits between them.

In the read loop the buffer is allocated as 16384 bytes, and the read size is `Mathf.Min(remain, 16384)`. Using `buffer.Length` instead ties the read size to the allocation. If someone later resizes the buffer, `Read` can never be asked for more than it holds. No behaviour changes at present, because the values are identical. A test, or a manual run, only needs to confirm that a full download-and-patch cycle still produces the same OBB and checksum, and that a short stream still throws "Connection closed".